After an online match, starting another match with the same peers desyncs or misbehaves. The peers carry their "in match" and "ready" state over from the previous game. The match frame clock is also not aligned across peers before the world draws its random numbers and schedules frames. Consecutive online matches need to start in lockstep on every peer.

Today, ending a match stops sync online and aborts the tutorial. It leaves gotAllReady and each peer's inMatch and ready flags as they were. The next match can therefore see stale "all ready" state and start before the peers have actually reported in again. When the match ends, I reset gotAllReady and clear inMatch and ready on every player that has a peer, so each match begins with every peer announcing itself afresh.

In KGameStart, online, nothing resets the sync clock before stage setup. Stage setup probably consumes random numbers and schedules frames, so the clock's frame number at that point depends on leftover state. I call Sync.Init at the top of the online path so the clock sits at frame 0 before setup. I call Sync.Start after the intro and the challenge unlock, before the boss-fight branch, so the frames scheduled from there match on every peer. A test should run two online matches back to back and check that the peers stay in sync and that ready handshakes happen again for the second match.